When the sampler's valve position is None, the dashboard shows the "to bypass" text, but clicking the toggle sends the valve to main pass. The label and the action disagree, so users get a result they did not ask for. The toggle should do what the label says, so a None valve is sent to Bypass.

In CreateCommand the switch on ISamplerStatus.ValvePosition sends MainPass to Bypass and Bypass to MainPass. ValvePositionEnum.None has its own case that sets SetValvePositionType.Mainpass, and the default case sets Bypass. GetDisplayText offers "to bypass" for every position other than Bypass, None included. Its doc comment even says the None case is the one exception where the command goes to main pass. So the mismatch is known and written down, and it is a real inconsistency between what the user sees and what the command does.

I could change the display text for None to say "to main pass" instead. But the default branch already sends unknown values to Bypass, and the display logic treats None the same as any other non-Bypass state. Sending None to Bypass makes the switch and the label agree with the least change. The None case could be folded into default, but I am keeping it explicit and only changing its target.

Once this changes, the header comment on CreateCommand and the doc comment on GetDisplayText must drop the None exception. A test should check that a None status produces a command with ValvePosition Bypass and display text "to bypass". It should also confirm that MainPass still goes to Bypass and Bypass still goes to MainPass.